When an equipment piece shows fewer attribute rows than the refine panel holds, hidden rows that still carry a locked state are counted as locks and sent in the refine request. The lock count and the attribute list should reflect only the rows actually shown, so the server gets an accurate request.

The lock count loop over m_AttObjList increments num for every RefineItem whose m_btState equals 1, whatever its visibility. The refine request then pushes m_LockNum and, for every row whose state is not 0, an attribute and state byte pair. Rows that are hidden, probably left over from a previously selected item with more attributes, keep their old m_btState. So they inflate the count and add stale pairs, and the payload can disagree with what the player sees.

I filter on gameObject.activeSelf in both places rather than resetting states when rows are hidden. Resetting would mean touching every path that shows or hides rows, and a missed path reintroduces the bug. The two filters have to stay aligned. Otherwise m_LockNum can differ from the number of pairs written. Note the count loop checks only state 1, while the send loop writes any nonzero state, so states other than 0 and 1 would still cause a mismatch.

A test should switch from an item with many rows, some of them locked, to one with fewer rows. It should then check that the lock count and the pushed pairs cover only the visible rows.